The wheelchair team bout score sheet no longer lines up with the model's enums. It checks for a `RoundType.Printable` round type, which is unclear, to decide whether to print the bout barcode. It also looks up each team's men's and women's A and B fencers with `GenderMix.Male` and `GenderMix.Female`. The sibling score sheet renderers are being brought onto the same naming, so this sheet must follow. It needs to build again and to print the barcode and ID on elimination bouts like the other sheets do. The header must still show the correct four fencers for each side.

Right now the renderer takes the event from `m_match.ParentBout.ParentRound.ParentEvent` and builds the event code. It draws the barcode block only when the round's type equals `RoundType.Printable`. It is unclear what that value is meant to be. The other score sheet renderers currently test for `TableOf8`, `Finals` and a lowercase `pool`, so each sheet has its own idea of when to print the barcode. The header then calls `m_match.GetFencer` eight times, once for each team side (right, then left), for each of Male/Female and wheelchair category A/B. It fills the `rtext` and `ltext` name arrays from those results.

The model enums are probably settled on `RoundType.Elimination`, `RoundType.Pool`, `GenderMix.Mens`, `GenderMix.Womens` and `GenderMix.Mixed`. The other printing renderers are moving their barcode check to `RoundType.Elimination`, and the pool sheet to `RoundType.Pool`. The forms are moving to `Mens` and `Womens` as well. So for this file I switch the barcode condition to `Elimination`, in step with the other elimination sheets, and not to some other round type. I also swap `Male` and `Female` for `Mens` and `Womens` in all eight `GetFencer` calls. I'm not adding a fallback or mapping layer. The enum names should simply match, and the rest of the project is being updated by hand in the same way. The barcode positioning is a separate concern: it sits at the right edge and drops by a barcode height plus 10 when there is an event code. I leave that logic alone.

I still need to check that `GetFencer` matches on the renamed `GenderMix` values. Otherwise it might return nothing for a team that does have those fencers. I also need to see whether any other references to the old members remain elsewhere. A test should show that a wheelchair team bout in an elimination round prints the barcode and ID, and that a pool-round bout does not. It should also show that all four header slots on each side name the right men's and women's A and B fencers.